This interaction-system file still imports namespaces it no longer uses. These include MiteZa.Misc.Utils, the YouTwoCharacter and GameEvents namespaces, and MovableMagnifier. The leftover directives clutter the file and hide its real dependencies. They also tie the file to namespaces that are being reorganized. The file should import only what it uses.

The file sits in TrustYourDoctor.Runtime.InterationSystem. Its using block pulls in MiteZa.Misc.Utils, TrustYourDoctor.Character.YouTwoCharacter, TrustYourDoctor.Core.GameEvents and TrustYourDoctor.Runtime.MovableMagnifier, and as far as I can tell nothing in the file references types from them anymore. Other files in the project are being cleaned up the same way, and some namespaces are being moved or renamed. Keeping dead imports would leave this file open to compile errors, or at least to misleading dependencies, whenever those namespaces shift.

I am only removing directives and changing no logic. The risk is that a type I thought was unused actually comes from one of these namespaces, possibly through an extension method, which is easy to miss. The check is that the project compiles cleanly. A behavioural test is not really meaningful here, and existing interaction tests should pass unchanged.